In the notes view model constructor, the selected-tags and available-tags collections are cast to INotifyCollectionChanged before their change handlers are attached. If a cast ever fails, it silently yields null and crashes at runtime. The casts also hide the real collection types. Handlers should attach directly, with type errors caught at compile time.

Right now the constructor wires SelectedTags_CollectionChanged and AvailableTagsOnCollectionChanged by casting _selectedTags and _availableTags with "as INotifyCollectionChanged". That only works if the runtime object implements the interface. If a backing type were changed to one that doesn't, the cast would produce null and the subscription would throw a NullReferenceException at construction, not fail to compile. The fields are probably typed as plain collections or interfaces, which is why the cast exists. I want them declared as observable collection types so CollectionChanged can be subscribed directly. That needs changes to the field declarations and possibly the public properties or bindings that expose them, which I still need to check.

I could keep the cast and add a null check, but that would hide a misconfiguration rather than surface it. With direct subscription the compiler guarantees the event exists. The handler signatures should still match NotifyCollectionChangedEventHandler, but I'll verify that. A test should construct the view model, add and remove tags in both collections, and confirm both handlers fire.